The SpineEventTrigger source has several statements run together on single lines: the three field declarations, the whole Awake method, and attributes glued to the fields they decorate. This makes the file hard to read, review and diff. Please put each declaration, attribute and statement on its own line in the usual brace style, with no change in behavior.

Right now the class declares animationPlayer, _triggers and the triggers dictionary on one physical line. Awake, which fills the dictionary from _triggers so that a duplicate eventName keeps only the last config, is a one-liner with tabs standing in for line breaks. The SpineEvent attribute on eventName and the ImplementsAllInterfaces attribute on actions sit on the same line as their fields. The compiler doesn't care, but people reading it do: diffs around these spots are noisy and it's easy to miss a declaration. The line endings were probably lost at some point.

The fix is purely about layout. I'll put each field on its own line, expand Awake into the normal brace-per-line form, and move each attribute onto the line above its field. I won't rename anything, reorder anything or change logic, and I'll leave alone anything that already reads cleanly. Since the semantics stay the same, there is nothing new to test. The existing setup still needs to compile, and the attributes must still bind to the same fields so the inspector drawers keep working.